When a chase theme's obstacle pool has no charge foes and no juggle foes, asking it for an alternate enemy never finishes: the two fallbacks keep calling each other. A pool like that should bring its standard foe instead. The game must not hang, and a test should cover this case.

In ObstaclePool, when listCharge is empty, the charge branch falls back by calling CreateObstacleOfType(3), the juggle type. The existing comment says the juggle branch also falls back to charge when its own list is empty, so a pool with both lists empty recurses until it fails. The smallest fix sits in the charge branch. It still hands off to juggle when listJuggle has entries. When listJuggle is empty too, it asks for type 0, the standard foe, which ends the cycle. I'm leaving the juggle branch alone, since this one check already breaks the loop from either side. I'm also assuming type 0 has its own pool to draw from.

The test in RunTests builds an Obstacle named "plain" and sets every theme pool on the spawner to one pool. That pool has "plain" as its only standard foe, plus empty charge and juggle arrays. After a frame, it calls CreateAlternateEnemy(2) and expects "plain" to become active with no errors logged. That confirms the call returns and picks the standard foe.